When an opening's custom connection is laid, its members are placed at the right lines but left in the default orientation. The side members (the opening's verticals) are not turned the way their connection items define, and neither are the stacked sill and header members. On rebuild, the members already laid keep whatever turn they had. The laid frame therefore does not match the connection definition, and members meant to be turned a quarter stand wrong. Each placed member, new or reused, should take the turn its connection item specifies for its side or position.

Today PlaceSideMembers walks the connection's items. For each one it builds an insert line from the bottom of the profile up to the header line, or to the top, and reuses the group's segment at that index or makes a new VerticalFrameSegment. It then calls SetMember, which moves an existing FramingBeam or creates one and registers it with the overlay manager. Nothing after that sets a turn. PlaceHorizontalMembers analyzes the items and hands symbols and translations to PlaceStacked, and then stops. So every member keeps the turn it was created with, or the one it had before it was moved, and the item's definition of how it should be turned is never applied.

The rotation logic for these cases probably already lives in BeamRotator. RotateOpeningVertical takes the manager, the family instance, the framing beam, the item's JoinItemDefinition and the side. RotateSillSillHeader takes the manager, the analyzed item, the direction away from the opening, the instance, and a flag. I'd rather call those than write new orientation code here. That keeps custom connections consistent with the standard opening framing. Both helpers need a close look, though: their exact behaviour, including what the boolean in RotateSillSillHeader means, should be checked, and I'm passing true. For the verticals I need the beam that was just placed, so SetMember should return the FramingBeam it moved or created instead of being void. It already holds it for the overlay call, so returning it costs nothing. Because I rotate after placement whether the beam was reused or new, members that are moved and kept also get set to the right turn, not only fresh ones.

For the horizontal members, PlaceStacked doesn't hand back its beams. I'll index into segment.ProfileCurve.FramingBeamsMngr.FramingBeams by the item index. That assumes PlaceStacked leaves exactly one beam per item, in item order, with no leftovers at the front. That needs checking. If there are more beams than items, or the order differs, the wrong member gets turned. Both calls also cast GetBeam to FamilyInstance, so a null result would reach the rotator, and I should see how it copes with that.

Turning a member a quarter changes how far it reaches across the frame, and code elsewhere computes stacking extents from face offsets along the vector. That extent logic has to treat a member whose height lies mostly along the stacking vector as reaching half its height each way. Otherwise stacked widths and the returned side width come out wrong. The doc comments on both placement methods should also say the members are now turned.

A test should lay a connection with an item defined as turned a quarter on each side. It should assert each vertical's facing matches the item for the left and right sides, and do the same for sills. It should then rebuild the opening so existing members are reused, and confirm they end up with the same turn rather than the old one. Finally it should check that the width reported across the frame reflects the turned member's height.